Across the Bamboo geometry library (the EvmeFen extension helpers, Point3D, VECTOR3D and likely others), methods are decorated through a per-file alias, MethodImp, that points at the standard MethodImplAttribute. The alias is unusual and reads like a typo. Anyone searching for the attribute by its usual name misses these spots, and every file carries an extra using line only to support it. I want these files to use the framework attribute under its normal name, with no alias. Method behaviour must not change, and the NoInlining hint must stay on exactly the methods that have it now.

Right now this file, the EvmeFen static class, begins with a using alias that maps MethodImp to System.Runtime.CompilerServices.MethodImplAttribute. Every method in it is decorated with MethodImp(MethodImplOptions.NoInlining). That covers the numeric helpers SWIP, ToDu, ToHu, Max, Min and Girth, the insertion-sort helpers OrderBy and OrderBool, StrToArr and the private ConvertTo, and LianJie. The compiler resolves the alias to the real attribute, so the emitted metadata is already the standard one. The problem is purely one of readability and consistency at the source level.

The cause is that alias itself. A reader who doesn't know about it may think MethodImp is a custom attribute or a misspelling. It also hides these uses from anyone grepping for MethodImpl. The alias is repeated at the top of several files, including the Point3D and VECTOR3D files, so each of them has the same odd line.

I plan to delete the alias and write MethodImpl directly. The file already imports System.Runtime.CompilerServices, which supplies both the MethodImpl attribute name and MethodImplOptions. Nothing else needs to be imported. I could also consider deleting the NoInlining attributes entirely, since they look arbitrary on trivial helpers like Max or ToDu. That would change JIT behaviour, though, and possibly something else depends on it, so I'll keep every attribute and its argument exactly as they are. The only thing that changes is the spelling of the attribute name.

Since attribute name resolution already finds MethodImplAttribute through the normal attribute suffix rule, the compiled output should be equivalent. The main risk is a name collision. If some type in the Bamboo namespace or another imported namespace were called MethodImpl or MethodImplAttribute, the bare name would become ambiguous or bind to the wrong type. That still needs a look across the project. I should also make sure no file keeps using MethodImp after its alias is gone. A file that drops the alias but misses one attribute will fail to compile. A file that keeps the alias compiles fine but stays inconsistent.

The same edit has to go into every file carrying the alias: Point3D's constructors and operators, VECTOR3D's constructor and operators, and probably other geometry types such as Point2D and VECTOR2D. LianJie uses both of those, so they probably live in this library too, though I still need to check them. I'll search the whole project for MethodImp followed by an opening parenthesis, and for the alias declaration, to catch them all.

As for tests, the behaviour is meant to be identical, so the main check is that the project builds cleanly. A reflection-based test could also confirm this. It would assert that a sample of the methods, for example ToDu, OrderBy and a VECTOR3D operator, still report MethodImplOptions.NoInlining in their implementation flags. Beyond that, the existing tests for ToDu and ToHu conversions, Max and Min, the sort helpers and StrToArr should pass unchanged.